When the multiplier slots are filled, one decoy value is skipped every time. The fill also needs one more decoy than there are non-awarded slots, which can run past the end of the decoy list. Every non-awarded slot should get the next unused decoy value, with none skipped.

Right now the loop over `_multipliers.Value` moves `i` and `j` forward together. At `randomPosition` the slot gets the awarded `multiplier`, but `j` still moves on, so the decoy at that index is never used. As a result the later slots read from `multipliers` one place further along than they should. The decoy list is `_multiplierValues` shuffled, with the awarded value removed. If it holds exactly slots minus one entries, the last slot reads one past the end unless it is the awarded slot. The existing comment admits this: it says one extra value is needed.

The fix is to advance `j` only when a decoy is actually used. I'll do that by post-incrementing it inside the decoy branch of the ternary, so the awarded slot no longer uses up a decoy index. Then exactly slots minus one decoys are needed.

This still depends on `_multiplierValues` holding enough distinct values. That needs a look. Also, `Remove` only drops the first occurrence, so a repeated value could still show up as a decoy.

A test should cover the awarded position at the first slot, a middle slot and the last slot, with a decoy list exactly one shorter than the slot count. It should check that no index error occurs and that every decoy is used once, in order.